The loading modal never loads anything. On appearing, it treats loading as always successful and closes at once. The error modal can never appear, so users get no data and no sign that something went wrong. The modal should load the data the way the loading page does, close on success, and show the error modal on failure.

Today LoadingModal.OnAppearing sets result to true as a hard-coded value. The existing comment already admits the consequence: the modal always closes, and the branch that calls ShowErrorModal is dead. The fix is to get result from the view model's DownloadData, which returns false on failure and fills ErrorMessage and ErrorDetail. The view model's comment says it downloads the document and waits for it, so the call is synchronous and the existing boolean flow and logging line still work unchanged. I'm reusing DownloadData rather than writing a separate fetch so the modal and LoadingPage share one path. I still need to check that _viewModel is set before OnAppearing runs. The error modal may want ErrorMessage and ErrorDetail, which is worth a look.

The Current.Lib usings appear unused here, so I'm dropping them at the same time. A test should pin down two cases: a failed download shows the error modal, and a successful one closes the modal.